The invite-link helpers in zalledor.Utils don't line up with the rest of the codebase. They stamp the workspace and organization invite payloads with action names that don't match what is expected when these links are read back. They also take the data-protection purpose from AxShare constants, and the project is dropping the AxShare references. New-user workspace and organization invite links should be created under the right action and purpose so they can be read back.

Right now both builders wrap their model in a DataModel. The workspace one sets Action to DataActions.InviteUserToWorkspaceFromText, and the organization one sets InviteUserToOrganizationFromText. These helpers build links for new users, so the payloads should carry the matching actions, NewUserWorkspaceInvite and NewUserOrganizationInvitation. Otherwise whatever reads an invite link back is probably matching on a different action than the one written. Both Protect calls also reach for AxShare.Constants.AxConstants.GetDataContentPurpose. Other files are dropping AxShare usings, so I'll point these at ValdeRo.Constants.AxConstants.GetDataContentPurpose. I qualify it in full, the way other files now qualify ValdeRo.Model.NH.User, rather than relying on a using.

The purpose string matters most. If the ValdeRo constant's value differs from the AxShare one, the unprotect side has to use the same purpose, or links will stop opening. I still need to check where GetDataContentPurpose is consumed. The one-day lifetime and the rest of the payload (ActionId, CreatedOn, SubInstanceId) stay as they are. A test should protect each invite link, unprotect it with the matching purpose, and assert on the Action value and that the payload round-trips.